After one record syncs, the sync-result store gets wiped of far more than that record's entry. Every stored result for other entity types is dropped, and so is this item's own stale entry under other names. Only the synced item's own entry should go, and all other pending results must survive.

Right now, after a successful upload, the code loads every SyncResult with GetAll, filters it, and writes the filtered list back with SaveAll. The filter keeps rows where SyncId differs and EntityName equals the item's. That means any result belonging to another entity name is thrown away, even though it has nothing to do with this item. What I actually want is to remove the one entry whose SyncId and EntityName both match the item. The complement of that pair-match is "SyncId differs or EntityName differs", by De Morgan. I prefer correcting the predicate in place over adding a separate delete-by-key helper, because the GetAll/filter/SaveAll pattern is used the same way in every DAL class.

The identical predicate shows up in both places in this file and in several sibling DAL files. All of them need the same fix, and their comments need to be restated to match. A test should seed results for two entity names, plus one with the same SyncId under another name. After one item syncs, only the exact SyncId+EntityName pair should be gone.